The alliance info screen can crash when a sign-in dialog closes, or the sign-in button is pressed, while the info panel does not exist. Choosing a successor for the overlord role also seems to alter the player's own alliance member list. Both should work without crashing or corrupting the alliance data the rest of the game reads.

Two handlers in AllianceInfoMediator use infoSwapPanel without checking it. One is the dialog-closed branch that matches "alliancesignindialog". The other is the "alliance_signin_btn" case, which calls infoSwapPanel.infoContent.UpdateAllianceSignInState(). These notifications can probably arrive when the panel has not been created yet or has already been torn down, and then the call throws a null reference. I will add a null check on infoSwapPanel in both places. When the panel is missing, the mediator just skips the UI update. Nothing else is there to refresh anyway.

The successor flow has a different problem. It assigns PlayerVO.alliance.alliance_memberships straight to a local list and then calls RemoveAll to drop the current player. That edits the shared membership list, so the overlord disappears from their own alliance data. I will build a new List from the memberships before filtering, so only the copy passed in the "list" entry is changed.

Tests should cover three things. Sending either notification with infoSwapPanel null must not throw. Opening the successor dialog must leave alliance_memberships unchanged and still include the player. The list handed to the dialog must exclude the player.